When a formula data source is disabled or torn down, any active data subscription keeps running because stopping is skipped once the formula is disabled. Disposing or disabling should reliably stop an existing subscription, so no data keeps flowing to a dead source and nothing leaks.

Right now `IPWDataNotifier.StopProviding` returns early whenever `Enabled` is false, and the comment there admits that a live subscription is then left running. The teardown path makes it worse. It disposes `_identifier`, unhooks `_formula` and `_mainFrame`, and sets `_formula` to null, yet never stops the subscription. Because the later null checks treat a null formula as disabled, any attempt to stop after teardown would hit the early return anyway.

I'll remove the `Enabled` guard so that only the `_subscription == null` check decides whether there is anything to stop. I'll also call StopProviding explicitly during teardown, right after `_identifier` is disposed and before the unhooks and the nulling of `_formula`. Keeping the guard and calling it earlier would not be enough, because disabling the formula on its own should also stop the subscription. The rest of StopProviding still needs a look to confirm it touches neither `_formula` nor `_identifier`, since it now runs while the formula may already be disabled and after `_identifier` has been disposed.

Tests should pin down three things. Disposing with an active subscription stops it. StopProviding on a disabled formula with a subscription stops it. Calling it twice, or with no subscription, is a no-op.